The projected `Selector` class in `Windows.UI.Xaml.Controls.Primitives` has no path to its WinRT statics interface. Any static member or dependency-property accessor that has to call `ISelectorStatics` has nothing to call through. Selector should be able to reach its activation factory for that interface, obtained lazily and cached once, the same way the sibling primitive controls in this namespace are being brought in line.

Today the `Selector` projection only forwards instance properties, such as `SelectedItem`, `SelectedValue` and `SelectedValuePath`, through `_objRef_Windows_UI_Xaml_Controls_Primitives_ISelector` to `ISelectorMethods`. There is no object reference for the statics interface. Static accessors would therefore have to fetch the activation factory themselves each time, or can't be generated at all. I'll add a private static property, `_objRef_Windows_UI_Xaml_Controls_Primitives_ISelectorStatics`. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.UI.Xaml.Controls.Primitives.Selector" and `IID_Windows_UI_Xaml_Controls_Primitives_ISelectorStatics`, and caches the result with `??=`.

For the cache I'll reuse the class's `_staticsObjectReference` field rather than add a new backing field or use the `field` keyword. `TickBar` and `Thumb` are getting the same treatment with that field name, which they already declare. Selector probably declares it too, but that needs a quick check. The `??=` isn't atomic, so two threads could both call `GetActivationFactory`. Both get the same factory, so that looks harmless. Since the field is shared, I need to be sure nothing else in the class writes a different interface into `_staticsObjectReference`. Otherwise the cached reference would be the wrong one. A test should confirm two things. First, that reading the property twice gives back the same reference. Second, that a static call through it lands on the `Selector` factory with the statics IID.